The board-loading and turn-handling code in this game script is hard to follow because many locals carry meaningless names: inthighscore2, substrings, substrings1, substrings3, substrings2, splittedString, testString, I, and No1. A reader has to trace each one back to work out whether it holds board entries, direction indexes, attacker indexes, a random range, the moves counter or a floating score popup. I want these names to say what they hold, so the level-loading and attack logic can be read and maintained safely. Gameplay, saved high scores and level data handling must behave exactly as they do now.

The script keeps the stored high score in a private field, inthighscore2. It reads it from PlayerPrefs under the key "playerlevel" + m_levelnumber + "Score", appends it to HighScoreText, and later appends it to EndHighScore when the end screen shows. While loading a level it splits several comma-separated strings from levelContainer.Levels[0]: Board goes into substrings, Directions into substrings1, Attackers into substrings3, and RangeOfDirections and RangeOfAttackers both into a local called substrings2. In the turn loop, the current direction object's tag is split into splittedString, and each element is copied into testString. When that element is "-1", it is replaced with a random code before the switch. Moves are decremented through a local named I. Two places spawn a floating score TextMesh called No1.

None of these names says what the value is. That is the whole problem. The trailing digits suggest distinctions that do not exist, and the shared name substrings2 hides that both uses are simply a min/max range. So I am renaming each to its role. The field becomes highScore. The board split becomes boardEntries. The direction and attacker splits become directionIndexes and attackerIndexes. Both range splits become range. splittedString and testString become directions and direction. I becomes moves, and No1 becomes floatingScore in both spawn sites. I considered renaming only the field and leaving the locals, but the locals are where readers actually get lost, especially inside the long board loop and the direction switch.

I am limiting this to names and keeping the logic the same. Nothing about reuse, indexing or control flow changes. For example, the board loop still bounds its counting pass at _gridWidth * _gridHeight * 2 and still advances i through boardEntries. The random-direction branch still assigns the same "00".."03" and "08".."11" strings. The PlayerPrefs key string is untouched, so existing saved scores still load. One collision risk is range: it is declared inside two separate if-blocks in two separate loops, so the scopes do not overlap. direction, directions and moves also need checking against existing members with the same name. A local would shadow such a member silently. I will search the class for them before settling on these names.

highScore is a private field, not a serialized public one. Renaming it does not affect any Unity inspector references or scene data. The public Text fields keep their names, so scene bindings stay intact.

A sibling script in the same namespace carries the same fields and the same loading pattern, with its own odd names: inthighscore2, tempArray, square1 and square2. It should get the matching renames so both scripts read the same way. Any other reference to inthighscore2 elsewhere in the project still needs a search, although as a private field it should only be reachable within the class.

There is no behaviour to test beyond "nothing changed". The project must compile cleanly. Loading a level should still show the stored high score appended to the label. A board whose entries include fixed gems, -1 random gems, bombs ("5") and pattern tiles p1/p2/p3, o and b should lay out identically. Directions and attackers given as -1 should still draw from their configured ranges. The moves counter should drop by one per turn. Clearing gems should still spawn the floating "250" or increment popup and destroy it after the same delays.